The conversion progress bar is wrong: it reaches 100% almost immediately instead of tracking how far ffmpeg has got. On systems using a comma decimal separator, the video duration may also read as zero, which breaks progress entirely. Progress should reflect real encoding position under any locale.

While ffmpeg runs, the progress handler divides `outTimeMs` by `totalDuration.TotalMilliseconds` and clamps the result with `Math.Min(100, ...)`. ffmpeg's `out_time_ms` field is, despite its name, probably in microseconds. That makes the ratio about a thousand times too large, so the clamp pins the bar at 100 early. Dividing `outTimeMs` by 1000 first puts both sides in milliseconds. I would rather fix the scale at this one spot than rename the variable or change how it is parsed upstream, because other code may read that value.

The second problem is in `GetVideoDuration`. It calls `double.TryParse` on ffprobe's output using the current culture. ffprobe always prints a dot as the decimal point. Under a comma-decimal locale the parse can fail, and the method then returns zero. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes the parse behave the same on every machine, and the existing comment about the culture problem can go.

A zero duration can still happen for other reasons, and the nearby comment about Infinity and NaN still applies, so that path probably needs a separate look. Tests should check that the duration parses correctly under a culture such as de-DE, and that a known microsecond value gives the expected percentage.